The direct-coefficient allocation detail for ABC costing loses precision and shows wrong data. The Zarib and ZaribPercent columns are widened to decimal(22, 8) and decimal(18, 8), but values saved through the insert and update procedures are still rounded to two and four decimals. The percent recalculation rounds the Zarib total to a whole number first. The computed Zarib2 appears inflated when a cost center has several account kinds. The view shows the project kind name as question marks. Values should keep full column precision, percentages should be exact, and Persian labels should display correctly.

The table is created first and its Zarib and ZaribPercent columns are widened afterwards to decimal(22, 8) and decimal(18, 8). The Insert and Update procedures were never brought in line with that. They declare @Zarib decimal(18, 2) and @ZaribPercent decimal(18, 4), so any caller value is rounded to those scales before it reaches the column, and the widening does nothing for data written through them. The comment next to the ALTER statements even says so. I'll redeclare both parameters with exactly the column types. Then the procedure boundary no longer decides the precision, and the comment can say that values keep the column scales.

The percent recalculation procedure has the same kind of problem. @SumAllPrice is declared decimal(18, 0), so SUM(Zarib) is rounded to an integer before it is used as the divisor. With fractional coefficients the percentages then don't add up to 100, and a total below 0.5 rounds to 0 and is replaced by 1. I'll declare it decimal(38, 8). That holds any sum of decimal(22, 8) values and keeps eight decimal places, the same scale as the column. The zero guard stays as it is. When every Zarib is 0, the divisor becomes 1 and each percent is 100 * 0, which is 0. The surrounding comment needs to drop its claim about rounding to a whole number.

In the view, the CASE on Vcp.Kind already prefixes the first Persian literal with N, but the ELSE branch uses a plain string. On a non-Unicode collation that literal turns into question marks before it is ever returned, so the project label is garbled. Adding N fixes it. This is a pure text correction and nothing else in the view changes.

The Zarib2 calculation joins the per-cost-center list from ABCZaribSahmDahande and ABCAccKind with a subquery that totals RemainPrice + EnterPrice per center. The outer derived table then sums SumPrice grouped by GCbId and UsedPercent. A center can match several account kinds, so the same per-center SumPrice is repeated once per matching row and summed again, which multiplies the figure. The inner subquery has already aggregated the price per center, so the right value is that one number. Taking MAX keeps it without changing the grouping. I'll still check that the rows within a group really share the same SumPrice, which they should, since it comes from one grouped subquery keyed by center. In the same subquery I'll qualify GDoreMaliID with the Asd alias in both the select list and the WHERE clause. ABCAccKind probably also has that column, which would make the bare reference ambiguous or at least unclear.

I considered removing the duplicate rows instead, for example with DISTINCT over the account-kind join. That would need the rest of the join condition restructured, and it risks changing which UsedPercent rows survive. Switching the aggregate is the smaller and more local change. This is a migration step, so the ALTER of the columns and the procedure bodies run together, and no other code needs touching. I should still check whether any later migration redefines these procedures with the old parameter types.

A test should insert a Zarib like 123.45678901 and a ZaribPercent with eight decimals through the Insert procedure, and confirm they are stored unrounded. The same should be checked for Update. It should run the percent procedure on Zarib values such as 0.3 and 0.7 and expect 30 and 70. It should also cover 300 and 700, and the all-zero case, which must give 0. For Zarib2, a center linked to two account kinds must get one SumPrice, not double. The view should return the Persian project label intact for a non-1 Kind.